Every time a mothership spawn glow fades in, a brand-new material is created for that renderer and never cleaned up, so repeated spawns keep piling up materials. Each glow renderer should instead keep reusing a single material of its own, with the fade looking the same as it does now.

Right now, whenever ChargeSpawn finds its renderer disabled, it enables it and sets Flash2 to a new Material built from wwhat.sharedMaterial. It then assigns that material back as the shared one and animates its alpha. Nothing here frees the previous copy, so every spawn of the same glow probably leaves an orphaned material behind. MothershipScript's version of this coroutine does the same thing and needs the same fix.

I'll read wwhat.material instead. That property copies the shared material only the first time and returns that same instance on later calls. Because the code then assigns Flash2 back as sharedMaterial, the renderer keeps pointing at its own instance, and later runs reuse it rather than cloning again. The alpha steps and the enabled check are unaffected. Glows on separate renderers still get separate materials, so they won't tint each other. The doc comment needs rewording to say Flash2 becomes the renderer's own material, copied only on the first run. A test should trigger ChargeSpawn repeatedly on one renderer, check that Flash2 stays the same object, and check that the material count stops growing while the fade still ends fully opaque.